The database helper class is called under several different method names across the project. Pages use different names for reading rows into a table, for running a command and getting back a single value, and for running a command that returns a count. The shift-tools code has its own set of names, while the access-level, project-assignment and report pages each use others. This makes the code hard to read and search, and it makes the helper hard to maintain. Every caller, including shift tools, should use one consistent set of names, and behaviour should not change.

In the shift-tools code, the MSSQL instance `ms` is used in three ways. `fn_get_sql_dt` returns a DataTable: it loads all shifts and one tool's shift row by `code`, and it checks whether a name is already taken for a `wgid`. `fn_execute_and_get_data(sqlinsert, cls_tools.tools_code, true)` runs the insert and gives back the new code, which is passed to `convert_str.get_i_text`. `fn_execute(..., true)` runs the concatenated update and returns an int. Other pages use the same three operations under the names `GetDataTable`, `get_dt`, `exe` and `exe_ret`. The cause is the naming alone. The operations are the same everywhere.

I am moving every caller to one vocabulary: `Select` for queries that return tables, `ExecuteScalar` for insert-and-return-a-column, and `DoCommand` for plain commands. I prefer fixing the call sites over keeping each old name as a thin alias. Aliases would leave the mix of names in place and let new code keep choosing among them. The argument lists stay the same at each call, so the work is mechanical. I still need to confirm that the new methods keep the exact signatures and return types. `ExecuteScalar` must take (string, column name, bool) and return something `get_i_text` accepts, because another caller passes the same result to `int.Parse`. `DoCommand` must return an int and accept an optional bool, since some callers pass only the SQL string. Whether the old methods can then be deleted depends on every other caller being moved too, which probably takes a project-wide search.

Nothing else in this file changes. The SQL strings, the `Rows[0]` accesses and the return messages stay as they are. A test should confirm the following. Loading a tool still fills the shift arrays. Saving with a duplicate title still returns "عنوان وارد شده از قبل وجود دارد". A new save still inserts, returns a usable code and updates that row. A clean build should show that no old names remain.